Tidy up small expression-level noise in the gameplay scripts: redundant parentheses, a non-short-circuit `|` where `||` is meant, and a pointless `1f *` multiply. Behaviour must stay exactly the same, because these paths drive the wall-burst effect and the playtest bot.

In BreakableWall the debris code builds `away` from `(center - b.center)`, and the parentheses around a single subtraction do nothing. I am dropping them. The z nudge of -0.6 and the normalize still happen after the subtraction, so the direction and the impulse stay the same. The other two spots are in PlaytestBot. The jump condition mixes `||` with bitwise `|` on bools. That gives the same truth value, but it reads like a mistake and evaluates every operand. Using `||` throughout makes the intent clear. In `Ahead`, the x offset of the box is `1f * (dir == 0 ? 1 : dir)`. The multiply is redundant, and the int converts to float on its own.

None of these are functional fixes. Only the `|` to `||` swap changes evaluation, and it is harmless because `wall`, `getClear` and `stuck` are plain bools with no side effects. A rough check should show the same wall-break scatter and the same bot jump timing as before. Any other files in this tidy-up still need the same look.